The V30→V53 user-auth converter marks newly carried-over entries through the V53 edit flag, but it still uses the old flag names, which no longer match the renamed V53 enum. It needs to use the current names so it builds and converted entries still come out flagged as newly added.

Today `SetEditFlag` in V30toV53.UserAuth turns `NO_VALUE` into `NEW_VALUE` and leaves every other value as it is. The Japanese comment describes these as newly added items that get a default value. The V53 `EEditFlag` is now expressed as `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`, and the sibling converters and the V30toV53 common mapping use those names. So this method has to follow. I take `Registered` as the plain "no pending edit" state that stands in for the old `NO_VALUE`, and `Appended` as the "new" state.

I keep the single-case `Select` rather than always assigning `Appended`. Otherwise a flag that is already `Deleted` or `Modified` would be silently overwritten. Whether `Registered` really matches the old meaning probably needs a look at the V53 constructor defaults. A test should check that `Registered` becomes `Appended` and that every other flag passes through unchanged.